The Epson web-service connection code has some untidy spots. One local variable in DirectIO is misspelled "directIOommand". A few methods keep a temporary variable whose only use is to be returned or passed straight on. This makes the file harder to read and to search. It should be cleaned up as part of the wider naming and readability pass over the updater, with no change in behaviour.

In DirectIO the command object sits in a variable spelled directIOommand, which is plainly a typo for directIOCommand. It is the kind of name that spoils a search and looks careless next to the other fixes in this pass, like "firmare" and "localAdress". PrintZReport builds a PrintZReportCommand into a variable that is used once, as the argument to SendCommand. The helper that wraps the command in a SOAP envelope stores the result of SendXMLSoap in soapResponse only to return it on the next line. I'll inline both. In DirectIO I'll only rename and keep the named local, because that method logs its command and data and the name still reads well there.

All of this is purely cosmetic. Construction order, the calls to SendCommand and SendXMLSoap, and the Debug log lines stay the same, so no tests need to change. The existing behaviour of PrintZReport and DirectIO should simply stay green. The renamed variable is local, so nothing outside the method is affected. The stray double space before SendCommand in DirectIO is harmless, and I'll leave it alone.